The shared base class that the exercises and quiz trials derive from has member names that don't say what they do. One name is overloaded to set the target question count, to set the current item, and to take a float. The current item is read through a method called `Owner()`. The attempt counter is read with `Limit()` and written with `StepCount()`. This makes every subclass hard to read and easy to get wrong. I want the base class API and all subclasses to use names that plainly describe each operation, with behaviour exactly as it is now.

In `MentalMathLevel`, the constructor calls `Model(int)` through a cast to `Stopwatch<TweenSettings>` to set how many questions to ask (`RandomUtil.DefaultSize ?? 20`). The level-selection method calls `Model(...)` with a freshly created `TweenSettings` to make it the current item. It then reads that item back through `Owner()` to apply the one-time 0.5 scale and to store `lastPosition` from `Delay()`. `SetRotation` reads the attempt count with `Limit()` and writes it back incremented with `StepCount()`. The create methods loop until the new operation differs from `Owner()`. The result is that "Model" means three different things in one file, and "Owner" and "Limit" hide what they return.

I'm renaming rather than adding friendlier aliases next to the old names, because aliases would leave the ambiguity in place. The count setter becomes `SetTargetCount`, and the item setter becomes `SetModel`. The current-item getter takes the freed name `Model()`, so reading and writing the item pair naturally. The counter becomes `Attempts()` and `SetAttempts()`. The float overload (`base.Model(4f)`, `Model(3f)`) is left as it is for now. The same edit goes through every subclass, including `MultiplicationTrial`, `ComparisonTrial`, `MixedArithmeticTask`, `ProportionLesson` and the remaining files.

The risky edge is that the `Model(float)` overload stays. If any caller of the old `Model(int)` is missed, an integer argument such as `QuestionCount` or `20` would still compile. It would silently convert to float and bind to the wrong method. So I need to check every call site of the old int overload explicitly, not rely on the compiler. A `TweenSettings` argument probably has no such conversion, so a missed item setter should fail to build.

Tests should pin down three things. The target count equals the configured size. Each `SetRotation` raises the attempt count by exactly one. The first item gets scale 0.5 and the no-repeat loop compares against the current item.